When closing the scheme editor with unsaved changes, I answer Yes to save. If that save is refused, for example because the scheme name is blank, the editor still closes and my edits are lost. A refused save should keep the editor open with my changes intact.

In the FormClosing handler, a Yes answer to "数据尚未保存…是否保存？" calls Btn_Save_Click. Nothing checks the result afterwards, so the close always goes ahead. The existing comment even says that only Cancel keeps the form open. Btn_Save_Click probably reports a validation failure, such as an empty name, through its own message box and then just returns. The handler has no way to know the save failed. Rather than change the save method to return a result, I'll check after it runs whether MySet still has pending changes, using BaseOp.HasChanged. If it does, I set e.Cancel. This covers both validation failures and a save that returns -1, without changing how Btn_Save_Click is called from its button.

The test clears "sname" and answers Yes. It then reads the refusal message "方案名称不能为空" and asserts the editor is still Visible. After that it restores a name so the later close-and-save path works as before. Separately, MainList_CellContentClick should ignore header clicks, where RowIndex is below 0, before it looks at the Flag column.